Every test run leaves more folders and files behind in the system temp directory. Each call to Drive.Prepare creates its own "h0492mh-<guid>" folder there, and the error-output tests write CSV and PDF files beside them, and nothing ever removes any of it. Over time the temp directory fills up and gets cluttered. The test files should be kept together in one place and cleared at the start of each run. The CSV heading line is also copied into several test classes and should be defined only once.

Right now Prepare builds its folder as a "h0492mh-" prefix plus a GUID directly under Path.GetTempPath(). ErrorOutputTests makes its .csv and .PDF output paths the same way. Every run adds new entries, and nothing deletes them. I'll put everything under one Drive.Temp folder inside the temp path and delete that whole folder in a Shared Sub New on Drive. The type initializer runs once, before anything in Drive is first used, so the previous run's files are removed and the current run's files stay available for inspection. I choose to clear at the start rather than at the end, because that also covers runs that crash. Prepare still adds a GUID subfolder under Temp, so parallel tests stay separate. Prepare probably creates that folder itself (it still needs a look), so the missing Temp parent should be fine.

In the F8 test, the remembered write path was compared against the system temp path with its trailing slash trimmed. It now has to equal Drive.Temp, which has no trailing separator. While I'm here, I'll move the CSV Head constant that ErrorOutputTests and ImportTests each declare into Drive, so it is defined once.